The framework code has been renamed. The ArgoFramework root namespace and the Assets.PriteLor.Scripts.Core.* namespaces for Ads, SyncCodes, Singletons, AOP and GlobalEvents are now DravonexFramework. This ads file still imports the old names, so it no longer compiles. It needs to point at the renamed namespaces so the project builds again.

This ads file pulls framework types from ArgoFramework and from Assets.PriteLor.Scripts.Core.Ads, .SyncCodes, .Singletons, .AOP and .Events.Impl.GlobalEvents. The framework now lives under DravonexFramework and Assets.DravonexFramework.Scripts.Core.*, so those usings no longer resolve. The other files moving with this one get the same rename. Some PriteLor namespaces, such as Helpers, Configuration and the SyncScenario.Implementations namespace, keep their old names elsewhere. So I change only these segments, and only here. The Assets.Scripts.CommonImpl usings and this file's own namespace stay as they are.

The lightest fix is to update the using directives one to one. Type names are unchanged, so the class body should need no edits. A namespace alias would keep the old names around and hide the rename. I should still check that nothing in the body uses a fully qualified old name. The Player file did, for IPlayer. There is no logic to test, so the real check is that the whole project compiles cleanly after the rename.